The scale tests in the sales suite each repeat the same setup and teardown: wait for first run, switch the serial scale on, set a weight, open the cashier page, wait for that weight to show, then switch the scale off in a finally block. The copies have drifted. Some wait for "1.25" in the weight box, one waits for "1.000", and the AI-scale test watches the whole page for "1.250". I want this setup written once, so each test states only its weight and its steps, every test waits for the weight the same way, and the scale is always switched off afterwards.

Today B3, B13, B5, B9 and B4 each spell out the same sequence: await app.FirstRun, await Scale(true), then inside a try set SerialScale.Weight, open the cashier with Cashier(), wait for the weight to appear, run the steps, and finally await Scale(false). Only the weight and the steps differ. The waits have drifted. B3, B13 and B5 look for "1.25" in .weight-box, which would also match a longer number. B9 looks for "1.000". B4 doesn't look at the weight box at all; it checks that the whole markup contains "1.250". That's the real cost of the copies: each one can quietly become weaker than the others.

I'll add one private helper in the test class, Weighing(decimal weight, Action<Screen> steps). It does the first-run wait, turns the scale on, sets the weight, opens the cashier screen in a using, waits until .weight-box shows the weight, runs the steps, and turns the scale off in its own finally. For the text it waits on I'll format the weight with "0.000" under InvariantCulture. That gives "1.250" for 1.25m and "1.000" for 1m, which matches B9's existing wait and the " 1.250 " the cart assertions already expect. Using the invariant culture means a machine with a comma decimal separator won't make it wait for "1,250". The steps are an Action, not an async callback, because everything the tests do after the page is up (Scan, Key, Cart, s.Until, CancelOrder) is synchronous. The screen is still disposed when the steps finish, as the using does today.

B3, B13, B5 and B9 then shrink to Weighing(weight, s => { ... }). Their bodies stay the same, including the CancelOrder at the end. B3, B13 and B5 now wait on "1.250" where they waited on "1.25". That's stricter, and it's consistent with what their cart checks already assume the display shows.

B4 needs more care. It also sets the AI config key aiIndentifyenabled to "1" and has to put it back to "0". I'll keep that in B4's own try/finally and call Weighing inside it, with the assertion that the markup has no "AI识别结果" as the steps. This reorders a few things. The config is now saved before the scale is turned on, where today it's saved after. On the way out, the scale is turned off before the config is reset, where today the config is reset first. Both settings are made before the cashier page opens and undone after it closes, so I expect the order not to matter. B4's wait also moves from the whole page to .weight-box, which is what it meant to wait for.

I'm leaving the other scale-related cleanup in this class alone, such as the code that resets SerialScale.Offset. Only the repeated scale-on, open, wait, scale-off block is being gathered. This fits the wider tidy-up in the suite, where the separate Tap helper in the checkout tests gives way to the one in PrintTests, and the label-printer setup gets a single shared routine.

No new test is needed. The five existing tests are the check, and they should pass as before. I'll look at whether any of them now hangs on the weight-box wait, which would mean the box formats differently from "0.000". I'll also confirm that the scale really is off after each test, including one that fails inside its steps, so later tests in the class don't inherit a live scale.